When publishing a theme to the community hub, some failures escape the publish window's error handling. An example is a theme package that turns out to be invalid or corrupt. The user should instead see the error message in the status line. Publish should then be re-enabled so they can fix the problem and try again.

The publish click handler in CommunityPublishWindow wraps the upload in a catch with an exception filter. The filter covers HttpRequestException, IOException, JsonException, OperationCanceledException, KeyNotFoundException, InvalidOperationException, TimeoutException and COMException. When the window's lifetime is not cancelled, the handler shows a timeout message or the exception text, and it re-enables both publish and panel. InvalidDataException is not in that filter, so a bad or unreadable package is probably not handled. It escapes an async event handler, and the controls stay disabled at best. I'm adding InvalidDataException to the same filter rather than catching Exception broadly, because the filter deliberately limits handling to expected I/O, network and data failures.

The existing message logic still fits. It is not a cancellation or timeout, so the user sees exception.Message. A similar catch filter in the editor is being widened in the same spirit, and the main window gains a catch for TimeoutException. A test should make packaging throw InvalidDataException, then check that status shows its message and that publish and panel are enabled again.